In the planned-meeting sync handler of the PP web API controller, the running total of records written is kept in a variable named `d`. The comments above it have to explain what it means, and every increment, the sync-log call and the completion check refer to this one-letter name, so readers keep scrolling back to work out what it is. Separately, the date override from `filter.Parameter1` is parsed into a throwaway local before being assigned. The handler should read clearly, with a descriptive name for the total and no extra temporary. Behaviour must stay exactly as it is now.

The handler walks the pending notification tasks and, for each meeting it saves, adds to a counter `d`. The branch that always adds 4 writes it as `2 + 2`. The other two branches add 2 plus the size of `listMTContent` when it is non-null. After the loop, `d` goes to `SyncLogDetailService.InsertSyncLogDetail` as the record count for `SyncLogType.计划会议处理`, and the sync task is only marked finished when `d > 0`. None of this is wrong. The trouble is that `d` tells you nothing, so its meaning lives only in a comment far from where it is used. Higher up, `filter.Parameter1` is converted with `Convert.ToDateTime` into a local `dt`, and that is immediately copied into `dtNow` inside a try with an empty catch.

I am renaming `d` to `count` and updating the comment to use that name. I considered longer names such as `savedRecordCount`, and also pulling the increments into a helper method. The increments are already simple expressions, though, and a helper would change the shape of the branches for no real gain. A plain name that matches how the comment already describes the variable is enough. For the date, I assign `Convert.ToDateTime(filter.Parameter1)` straight to `dtNow`. If the conversion throws, the assignment never happens and the empty catch swallows the error, so `dtNow` keeps its earlier value exactly as it does now.

Every use must be renamed: the declaration, all three increments, the log call argument and the `> 0` check. I also need to be sure no other `count` already exists in scope, such as a lambda parameter or an outer field, because that would collide. It is probably worth checking the omitted middle of the method as well. I am leaving the `2 + 2` expression and the comment about the 4-versus-3 asymmetry alone. Changing what gets counted is a separate decision and not part of this cleanup.

Since this is behaviour-preserving, a test should show that the logged count and the task-completion outcome are unchanged. That covers a run that hits each branch, a run with one agenda row in the non-fixed branches, a run with an unparseable `Parameter1` (where the handler should still use the original `dtNow`), and an empty or unmatched run where the count is zero and the task is not marked finished.